When a Google Chat message is still larger than 4 MiB after its images have been turned into links, the migration only logs a warning and then carries on with the oversized body. Users lose that content or get a failed post. Such a message should instead keep its full content. That content should be stored as an HTML file in the chat user's archived chat files folder in OneDrive, and the migrated message should link to that file.

Right now UploadLargeMessageToSP in the Google Chat processor is a synchronous stub that returns a completed Task. When message.GetSize() is over 1024 * 4096, it does nothing except log a warning that also dumps the whole body. Nothing shrinks the message, so it stays too big for the post that follows. The Teams-chat processor has the same method, and I'm changing it in the same way. There the check also returns true when the scope user has no OneDrive, so that case is reported as unsupported. For Google Chat I keep the existing signature and simply make the method async.

Inside the size branch I put the UTF-8 bytes of the body into a MemoryStream and pass it to SPService.UploadFileStream. The target is tcService.Cache.UserSite, in the folder from PackageData.ReturnRelativeUrl(). The file name is the body's StringHash formatted with "N" plus ".html", which needs the GCommon.Utility using. Hashing the content should give the same name when the same message is retried. I build the URL from the site URL and file.Url, log it at Info level instead of logging the body, and replace the body with SCConstant.FileLinkFormat. Messages at or below the limit are left alone. A test should migrate a message of about 4 MiB of text and then check three things: exactly one .html file lands under "Archived Chat Files", it contains the text, and the message body links to the file by name.